When setting the speed reference on the monitor and control screen, the input prompt only states the allowed range (the speed gauge minimum and maximum). It does not show the current speed reference, so users type a new value without seeing the existing one. The prompt should also show the current reference as a positive magnitude.

Right now the prompt message is built with string.Format from MonitorAndControl_PleaseInputNumberBetweenXandY, filled with GUIData.SpeedGauge.Minimum and GUIData.SpeedGauge.Maximum. The current speedRef is in scope there but never reaches the text. I'll pass it as a third format argument wrapped in Math.Abs. A reverse direction probably shows up as a negative speedRef, and the number the user is asked for is a magnitude within the gauge range, so a minus sign in the hint would be confusing. The simpler choice of adding a separate line or label would break the single localized sentence, so it makes more sense to extend the resource string with a {2} placeholder.

Every language's version of that resource needs the placeholder checked. A translation without {2} just silently drops the value, because string.Format ignores extra arguments. A stray {3} would throw a FormatException instead. A test should format each localized string with a negative speedRef. It should assert that no exception is thrown and that the shown value is positive.